The test classes each carry their own private copies of the same small helpers: today's date shifted by n days, the error logs folder listing, reading one offer from the ABCD1234 account file, reaching the application's forms, and simulating a click in a grid cell. The copies have already drifted: one click helper makes the cell current first, the other does not. I want one shared set that every test class uses, so the helpers behave the same everywhere and are fixed in one place.

Right now Formes, J, Logs, Offre and Cliquer are declared as Private Shared members in several test classes. Logs is repeated in at least five of them. The click helper has split in two. In the relances/suivis test class it only invokes the protected OnCellClick through reflection. In OffresTests it first sets grille.CurrentCell to the target cell and then invokes it. Each class also reads offers through its own Code constant, and every one shown is "ABCD1234". I'm moving all of these into the shared Programme module, which already holds helpers the tests call. Once there, they are reachable from every class without qualification, and I delete the local copies. Ligne stays local in each class, because its signature differs: one returns a DataGridViewRow and the other an Integer.

For Cliquer I keep the fuller version that sets CurrentCell, since that is closer to what a real click does. The relances/suivis tests now get that extra step, which may raise current-cell or selection events they never saw before. Their grid assertions need a look to confirm they still hold. Offre has no per-class constant anymore, so it hardcodes "ABCD1234". Formes should probably be Friend rather than Public, because the My forms type is probably not public. Programme also needs System.IO, System.Reflection and System.Windows.Forms in scope. The existing test suites are the check here: every class should compile and pass unchanged against the shared helpers.